The report page models no longer build: `ReportViewer` has moved out of `Report.Common` and now sits directly under the `Report` page-model namespace. `GridView` and the other report views still refer to the old location. The grid's row lookup also has to work with the element-finding helper it now depends on. The UI tests that drive report grids need to compile again and behave as before.

`GridView` stores a `Report.Common.ReportViewer`, takes one in its constructor and passes it on to the base view. Every sibling view does the same: `WeekView`, `DayView`, `MonthView`, `CellsView`, `ChartsView`, `ColumnsView`, `TilesView` and `TextView`. Each of them needs its field and constructor type pointed at `Report.ReportViewer`. A namespace alias or a shim type would only hide the move, so I'll update the references directly. I also need to import `Welnotec.Components`, probably because `FindElementsSafe` now comes from there. It apparently no longer hands back an array, so assigning its result to `IWebElement[]` fails.

For the row lookup I'll materialize the result with `ToArray()` and keep indexing by `rowIndex`. I'm not switching to `ElementAt`. The comment promises that an index past the end throws `IndexOutOfRangeException` from the array access, and `ElementAt` would throw `ArgumentOutOfRangeException` instead. The ordering stays document order over `tr.jqgrow` rows, with index 0 as the first data row. A test should pin down both things: the first data row comes back at index 0, and an out-of-range index still throws `IndexOutOfRangeException`. Callers that passed `ignoreCase` to `AssertColumnValues` probably need a look as well.